The business-layer TaskQuery duplicates the data layer's TaskQuery, including its own copy of the source-type numbers (database, LDAP, device group, scope, single target, LDAP object, menu, application). The two can drift, and a business query can't be passed where a data-layer query is expected. It should be one, sharing a single definition.

Right now the business TaskQuery is a standalone class. It keeps _name, _type and _id, exposes them through read-only Name, Type and Id, and defines its own constants: six taken from SourceType, plus SourceMenu = 7 and SourceApplication = 8 as bare literals. The data layer has a TaskQuery of its own, so the type numbers live in two places. I plan to make the business class derive from CyviVia.ManagementSuite.Data.TaskQuery, pass name, type and id through to the base constructor, and drop the duplicated constants. Existing references like TaskQuery.DbQueryType should then resolve through inheritance. I still need to check that the base declares every one of those names with the same values, especially 7 and 8, and that its three-argument constructor is accessible.

I'm keeping the local fields and properties for now so existing callers don't break. They probably hide the base members, so I'll look at whether they need `new` or can go. Replacing the business class outright would ripple through ResolveTasks, which takes business TaskQuery[]. So where task.TargetedQueries() now yields data-layer queries, I convert each one with new TaskQuery(q.Name, q.Type, q.Id). Tests should pin the constant values and check that the conversion keeps name, type and id intact.